The generic base for CMake project tree nodes and its nested node kinds have names that hide what they stand for. The file-leaf kind is called a generic "item descriptor", the filter-folder kind a plain "item group", and the kind that becomes an ordinary folder node is named like an event. Anyone reading the target, group or pipeline code has to trace icons and factories to learn what each kind is. The base and its nested kinds should be renamed to say what they model, with no change in behaviour.

Today `TreeNodeBase<CMakeProject, CMakeIcons.ImageIndex, CMakeFileApi.Message.Reply.CodeModel.Target>` is the base of `SourceItemBase`. Its nested `ItemDescriptor` is what `FolderItem` builds for each matched file path, and what `CMakeTargetItem`, `NatvisGroup.RemoveItem` and the drop check in `TargetFolderNode` take. `ItemGroup` feeds `ProjectGroupNode`, which uses the `Folder_Filter_*` icons. `ItemEvent` feeds `TargetGroupNode`, which uses the `Folder_Normal_*` icons. The names say none of this. I rename the base to `SourceNodeBase` and the nested kinds to `FileNode`, `FilterCategoryNode` and `FolderGroupNode`. I keep this a straight rename and do not reshape the hierarchy, so behaviour cannot drift.

Every reference has to move with it: the `CMakeTargetItem` constructor and its `CreateChildren`/`CreateNamedChild` overrides, the `HandlerFactory` switch cases, the group node constructors and update overrides, `SourceItemBase`'s base, and the `using` aliases in `CMakeProject` and `PipelineTargetItem`. Other files probably refer to these types as well and still need a look. The aliases keep their local names (`ItemDescriptor`, `ItemGroup`, `ProjectTreeNode`, `ProjectTreeItem`) and only point at the new types, which keeps their bodies untouched. In `HandlerFactory` the three node kinds stay distinct types, so the order of the type-pattern cases still dispatches each kind to the same node class as before. The check that matters is that the solution builds. A test would then confirm that the factory still maps each node kind to `CMakeTargetItem`, `ProjectGroupNode` and `TargetGroupNode`, and that the drop check in `TargetFolderNode` still refuses a selection that mixes targets.